The collection wrappers inside `Nodes` hand out enumerators whose types have meaningless short names, such as `ContainerNode.aot`, `StartEventModel.asb`, `AssociationModel.oh`, `ErrorModel.rb` and `DataElement.aaf`. Reading a `GetEnumerator` body, or debugging a loop over one of these collections, tells you nothing about what the returned object is. The same problem affects the nested value and list holder types that the element converters take. These nested types should have descriptive names throughout the code, so the model is readable and maintainable. Enumeration behaviour must stay exactly the same.

Every collection wrapper in `Nodes` has the same shape. `GetEnumerator` takes `XmlHelper.GetChildElements (owner.GetNode (), info)`, gets its enumerator, and wraps it in a type nested inside the matching model class. Those nested types have names like `aot`, `asb`, `asc`, `wf`, `zk`, `aea`, `adz`, `rh`, `tk`, `xj`, `cj`, `aam`, `agp` and `agn`. It is unclear what they mean, and nothing about them says "this walks the children of this element." The code works, but every reader has to jump to the declaration to learn that these are iterators. The same applies to nested value and list types such as `SignalModel2.aeb`, `BoundaryEventModel.asf` and `DataStoreModel.qv` used by the `ElementConverter` overloads.

I am renaming the nested types at their declarations and then following every reference. In this file, the only references are the `new X.y (...)` expressions inside `GetEnumerator`. The wrapped argument and the returned `global::System.Collections.IEnumerator` type stay the same. Only the constructed type's name changes, so each call site must use exactly the name the declaring model class now gives its nested type.

Most iterators get a `<Model>Iterator` name, for example `ContainerNodeIterator`, `StartEventModelIterator`, `TransactionModel2Iterator`, `BoundaryEventModelIterator`, `ErrorModelIterator` and `DataElementIterator`. Four get the plain name `Enumerator`: those on `AssociationModel`, `MessageElement`, `CollaborationElement` and `ArtifactElement`. I am not forcing the two styles into one pattern here. The call sites must match whatever each declaration uses, so unifying them would be a separate, wider rename. A nested class called `Enumerator` sits beside the outer class's `GetEnumerator` method without conflict. Still, I need to check that none of those four outer classes already has another member named `Enumerator`. I also want the `...Iterator` names not to clash with existing members. `AssociationModel` and `AssociationModel2` are different outer types, so their nested names do not collide.

The other files follow the same approach. In the converter partials, `FormatDisplayText` overloads now take `SignalModel2.NameValue`, `ErrorCodeValue`, `StructureRefValue`, `BoundaryEventModel.ScriptLanguageValue` and `IntermediateEventModel.ImplementationValue`. `ToElementList` overloads take `ScriptList`, `RenderingList`, `InterfaceRefList`, `EndPointRefList` and the `LaneElement` list types such as `SubConversationList`. The XML doc comments that mention the old names need to change too, or they become misleading. One comment notes that overloads differing only by parameter type cannot be chosen with a bare `null`. Renaming does not change that, because each overload still has its own distinct type.

The edge cases are mostly about completeness. A missed reference is a compile error, which is easy to catch. A leftover name inside a comment or string compiles fine and just misleads readers, so I will search for each old identifier across the project. Anything that looks types up by name through reflection or serialization would break silently. That still needs a look, although these iterators are probably used only through `IEnumerator`.

For tests, the build proving every reference resolves is the main check. Beyond that, a test should enumerate a few of these collections, for instance on a boundary event, a signal and a data element. It should confirm that the yielded children and their order match what `XmlHelper.GetChildElements` returns for the same node. It should also confirm that `ToElementList` and `FormatDisplayText` give the same results as before for populated, empty and null inputs.